When the Lagrangian model checkbox is off, an instant runs without getting its own fresh temporary working directory. Every instant should get a new working directory, whatever models are selected, so that runs don't reuse or clash over a stale or unset location.

Right now `localCurrentConfiguration.WorkingModelRootDirectory = FileHandler.GetTempDirectory()` sits inside the `if (kryptonCheckBoxLagrangianModel.Checked)` block, after an early `return` in that block. So an instant processed with the Lagrangian option unchecked never gets a new temp directory. Any later background task would then probably use whatever was left from a previous instant, or an unset value. The comment already promises a new directory for each instant, so the code doesn't do what it claims.

I'll move the assignment, with its comment, ahead of the Lagrangian branch so it runs for every instant. Adding a second assignment in the other branches would duplicate logic. One edge case: the directory now exists before that early `return` inside the block. I still need to check that this return path deletes it, as the comment says. A test should check that instants run without the Lagrangian model each get a distinct, fresh directory that is removed afterwards.